After the beam render style is switched to one that hides the line colour and then back to solid, gradient or coverage, the line colour setting stays hidden. All three styles draw a line colour, so users need to see and edit it in these modes.

The switch on the BeamRenderStyle mode sets ShowLineToColor, ShowFillColor and, where listed, ShowShearColor for the solid, gradient and coverage cases. It never sets ShowLineColor in any of them. Whether the line colour is visible therefore depends on what the previous mode left behind. Some other branch of this switch, or code elsewhere, probably sets ShowLineColor to false. Once that happens, none of these three modes turns it back on.

I'll set ShowLineColor to true in each of the three cases, next to the flags they already set. That makes each case fully describe its own visibility state and matches the existing style. Resetting every flag before the switch would also work, but it would change how the other cases behave, and I'd rather not touch them here. The solid beam's handling of the hidden end colour stays the same. A test should switch to a mode that hides the line colour, then to each of the three styles, and assert that ShowLineColor is true while the other flags keep their current values.